The shared decimal rounding helper sits on a class called LordaRel, and that name says nothing about what it does. Anyone reading the correction form, receipts, invoices, advance invoices or production code sees LordaRel.DecimalRound and has to look it up before trusting the totals. The wanted outcome is that every call site uses a rounding class whose name plainly says it is about rounding, Zaokraglanie, under the same price-computation namespace. Rounded values must not change at all: the same precision at each site and the same results, including negative correction differences.

In the correction form, the "after" and "before" after-discount totals and the paid amount are each rounded to 4 places. The header stores the differences, not the new totals, and each difference is rounded again to 4 places. The comment there gives an example: after netto 1230.00 and before netto 1000.00 give 230.0000, and a reduction comes out negative. Further down, the extra row's net and gross prices are reduced by the row's Rabat and rounded to 4 places. Every one of these calls goes through LordaRel.DecimalRound. The same helper is used to round to 2 places in receipts, invoices, advance invoices and the production PW pricing.

Nothing here computes wrongly. The problem is only the name. LordaRel gives a reader no clue that the class rounds money, and its origin is unclear. The helper sits in arithmetic that matters for stored document values, so its name should state its job. Zaokraglanie means rounding and fits the other Polish domain names around it, such as Wycena, Rabat and SposobLiczenia.

I considered leaving LordaRel alone and adding a comment at each call, or wrapping it in a local helper per form. Either way the opaque name would stay in the shared namespace and every new caller would meet it again. Renaming the class once and updating every call site is the direct fix. The method keeps its name, DecimalRound, and its signature, a value plus a number of places. Each call site keeps its argument exactly: 4 in the correction form, 2 in the invoice, receipt, advance invoice and production code. I still need to check whether anything outside these call sites refers to LordaRel by name, such as other members of the class, reflection, or external assemblies. If such references exist, a temporary forwarding alias is probably worth keeping. Otherwise the old name can go.

The edge cases are about behaviour staying exactly the same. The midpoint rule (to-even or away-from-zero) must be the one the body already uses, because the correction differences can be negative. The advance invoice code also relies on rounding before subtracting so that the last rate takes the remainder. Any change in midpoint handling would move cents between rates or change the stored sign. Nested calls, such as rounding a difference of already-rounded values, must still give identical results. The invoice form uses the fully qualified BaseClasses.PriceComputator path, so the new class must live in that same namespace. Otherwise those references, and the using directives elsewhere, would break.

Beyond this file, every caller has to move to the new name: the receipt and invoice forms, the two advance invoice providers, production, and further files I still have to search for. The build is the main check for any reference I miss. Files that import the namespace need no using changes if the namespace stays the same.

A test should pin down DecimalRound directly. It should cover positive and negative midpoint values at 2 and 4 places, and a value already at the requested precision, which must come back unchanged. At the form level, a correction with before netto 1000.00 and after netto 1230.00 should store 230.0000, and the reversed case should store -230.0000. The extra-row price after a Rabat should match what it was before the rename.